The link-hover popup in TMP_TextSelector_A only works when the canvas is Screen Space Overlay. On a canvas rendered through a camera, hovering a link gives the wrong hit or no hit at all, because the camera is ignored. The popup is also positioned in the canvas's coordinates even though it is parented to the text. It should find the link and place the popup correctly with any canvas camera.

Right now OnPointerEnter passes a null camera to TMP_TextUtilities.FindIntersectingLink. That is only correct for an overlay canvas, where the canvas's worldCamera is null anyway. With a camera that is offset from the screen, the screen point is tested against the wrong world position. The positioning code has a second problem. It converts the pointer with RectTransformUtility.ScreenPointToLocalPointInRectangle into the canvas's RectTransform. It does use worldCamera there, but the popup is a child of the text and its anchoredPosition is set from that point. Whenever the text is not at the canvas origin, the popup lands in the wrong place. I plan to pass m_TextComponent.canvas.worldCamera to the link lookup. Because that value is null for overlay canvases, the overlay behaviour stays the same, so I don't need a separate branch for each render mode. I'll also convert into the text's own RectTransform, since that is the popup's parent.

The existing test should then use a real camera that sees the world 100 units left of the screen, assigned to text.canvas.worldCamera. Pointer positions shift right by 100. The miss case at 105 should still give no popup. The hit at 135 should show "home" with a 50 by 30 size. The expected anchoredPosition becomes (35, -10), which is in the text's local space instead of the canvas's. The exit case should still hide the popup.